Some local variables in the Views code have cryptic or garbled names. There is a one-letter `t` for the tapped ListView in the business profile list's tap handler, and a misspelled `StateNamebybyuser` in SearchUserList. Similar one-letter names appear in the admin rate screens. Readers have to work out what each variable holds. The wanted result is descriptive, correctly spelled local names, with the pages behaving exactly as they do now.

In the tap handler, `sender as ListView` goes into `t`. If it is not null, its SelectedItem is cleared so the same card can be tapped again. In SearchUserList, `StateNamebybyuser` is set to "" when StateName is "" and otherwise copied from StateName. It is then passed to BusinessProfileViewModel.GetBusinessProfileDetails. I rename these to `tappedList` and `StateNameByUser`. Both are method locals, so nothing outside their method refers to them, and every use inside the method has to change along with the declaration. The admin rate page gets the same kind of cleanup. There `t` becomes `selectedblock`, `p` becomes `PotatoRate`, and the caught exception becomes `ex`. Its alert there also passes `msg` directly instead of calling `msg.ToString()`, which I expect to be harmless, since that alert receives `msg` as the message text.

I am deliberately leaving logic alone. The if/else around the state name looks redundant, but collapsing it is a behaviour question for a separate change. The same goes for the missing null check on `selectedItem` before its properties are read. Because this is only renaming, no test pins down new behaviour. Building the project is the real check. Tapping a card, returning, and retapping it should still work. Searching with and without a state should return the same lists as before.